Across the ModelSolver XML-reading code, many small handlers store a value in a throwaway local only to pass it straight on to the next call. This adds noise without aiding clarity. Tidy these spots so each value goes directly where it is used, with behaviour unchanged.

In GetElement and SkipElement, I build the closing tag string from PD.Name into a local called CloseElement and then immediately assign it to PD.Target before calling MustAdvanceTo. That local is never read again, so it is just an extra line. The same pattern recurs across the handler classes: a double or int from CTools.GetNumber, or PD.Content, is held in a local and handed to a single call such as AddVal, AddErrorLim or RequestData. I'll inline the expression in each case. The string concatenation is evaluated exactly once either way, and the order relative to MustAdvanceTo does not change, so GetElement's substring logic and SkipElement's PosInFile update behave as before.

The other handlers get the same treatment. The (int) casts stay where they are, and nothing is reordered. There is nothing new to test, so the existing parse round-trips are what should confirm the output is unchanged.